Saving and loading can misbehave after a storage error. If opening the storage device selector throws, the game still believes a save is pending and later checks a result it never received. When a save file is damaged and cannot be read, the file stream and storage container stay open. Failures should leave no stale request and no open handles.

Right now GameSaveRequested is set to true before StorageDevice.BeginShowSelector is called. If that call throws, the catch only clears device and logs the error. The flag stays true, so the completion check further down reads result, which still holds an older value or nothing. Clearing the flag inside the catch drops the request, so that check never runs against a selector call that never started. In the load path, the Stream from container.OpenFile is never disposed. When Deserialize throws on broken XML, control goes to the catch and the container is also left open. Holding the container probably blocks later attempts to open storage.

I can make the stream a using declaration, which releases it on both the success and the failure path. In the catch, I dispose the container only when it is non-null, because the exception can come before the container exists. The other loader has the same pattern and needs the same two fixes. A test should load a corrupt save, check that data is unchanged, and check that a second load can still open the container.